The colour criteria of an auto filter column cannot be handled through the common criteria contract that the value, top/bottom, custom and dynamic criteria now share. Filter code should be able to read its colour, operator, matching rows and selected values the same uniform way.

The colour criteria class already has what the contract asks for, under its own names. Color is the first criterion, SecondaryValue is the second, and Operation is the operator. ApplyToSpans returns the matching spans of a column, and GetCachedValues builds the value set for a sheet. Clone already returns a FilterCriteria, so that member fits as it is. What is missing is the mapping from the contract's Criteria, SecondaryCriteria, Operator, GetMatchingRanges and GetValues onto those members.

The other criteria classes were renamed to match the interface. Here I implement the members explicitly and forward them instead. Other code probably calls Color, Operation and ApplyToSpans directly, and renaming would mean finding and updating every one of those callers. Because the members are explicit, the optional useText default only applies when calling through the interface, which is the intended path. A test should cast a colour criteria to the interface and check four things. Criteria returns the colour and Operator matches Operation. GetMatchingRanges gives the same spans as ApplyToSpans. The qz, ra, rb and aie aliases reach the same results.